Window style declarations across the control classes are inconsistent. Some mix custom names like STYLE_RESIZABLE or STYLE_ALPHA_BLEND, others use StyleSeries, WindowStyles or WS_SIZEBOX. The 盘点录入 window even repeats and contradicts itself. Every window should declare its frame using one consistent set of Win32 window style flags.

The OuterStockPdEntryWindow attribute currently ORs together STYLE_RESIZABLE (listed twice), STYLE_MAIN_WINDOW, STYLE_MAXIMIZE, STYLE_NO_MAXIMIZE, STYLE_NO_MINIMIZE and STYLE_ALPHA_BLEND. That set asks for maximize and no-maximize at once, so what the window actually gets depends on how those custom flags are interpreted. Other windows are being moved to the plain WS_* names on Style, such as WS_THICKFRAME, WS_MINIMIZEBOX and WS_MAXIMIZEBOX, so this one should follow. I'm reading the intent as a resizable main window with both minimize and maximize boxes. That matches what StockCollectWindow now declares.

I'm not trying to map STYLE_ALPHA_BLEND or STYLE_MAIN_WINDOW to anything. The other windows drop their equivalents too. Whether anything else relied on alpha blending still needs a look. Width and Height stay at 1024 by 768. A check should confirm the window opens resizable and shows working minimize and maximize buttons.